Tapping a map pin that doesn't match any store by coordinates still goes on to act on the last store in the list. The user can end up calling the wrong shop. A tap with no match should do nothing, and only a store whose coordinates match the pin should be used.

The handler loops over LogInManager.AllStores and assigns each entry to `store` before it checks the coordinates. It breaks out when both latitude and longitude fall within 0.001 of e.Position. If nothing matches, the loop ends with `store` still holding the last store visited, and the existing comment admits this. So the null check only catches a null or empty list, and the code after it acts on an unrelated store. The fix is to loop over a local `candidate` and assign `store` only when it matches, just before the break. With that, `store == null` really means "no match" and the early return does its job. This assumes `store` is null before the loop, which I should confirm where it is declared.

I'm keeping the first-match-wins rule and the 0.001 box as they are. Stores whose coordinates don't parse are still skipped. I'll also rewrite the comment on the null check. A test should cover three cases. A pin far from every store should reach no call. A pin near the second of several stores should pick that one. A null or empty list should return early.